In ActionsOvervehicule, two local variables have names that say nothing about what they hold: a bare `num` for a guide identifier and a generic `lyokoGuide` for the guide spawned as a vehicle. Readers have to trace each call to understand them. The locals should get descriptive names, and behaviour must stay exactly the same.

The loop over `utilisateurListe` stores the result of `LyokoGuide.identifierGuide` in `num`. It checks that value against the 999 sentinel, then passes it to `getByID` to make each user get off the vehicle. The name hides that the value is a guide ID. In the falling-guide branch, the freshly created guide is called `lyokoGuide`. That is just the type name lowercased, and it is easy to confuse with `guide`, the falling guide it sits next to. That newly created guide is the thing set as the objective, mounted, and given `rvoController.gravity = false`, so it is really the vehicle guide. I'm renaming the first to `idGuide` and the second to `guideVehicule`, which fits the French naming used elsewhere in the class.

This is only a local rename. I'm not touching the 999 comparison, the call arguments, or the order of operations. Both variables are scoped to their blocks, so nothing outside them needs to change, and I don't need to introduce a named constant for 999 here. A test isn't really needed beyond confirming that the file compiles and that dismounting and spawning a vehicle while falling behave as before.